Several forms in AGE still wire their controls to event handlers with designer default names such as pictureBox2_Click, button2_Click and radioButton3_CheckedChanged. These names say nothing about which control fires them. Handlers should be named after the control they serve, so that readers can tell which path does what.

In this designer file, pctPat1.Click goes to pictureBox2_Click and pctPat0.Click goes to pictureBox1_Click. The numbers are off by one from the control names, which makes it easy to mix up which picture sends PAT = 1. The code-behind comment already says pctPat1 is the only wired path that sends PAT = 1, so the handler name should match it. I rename the handlers to pctPat1_Click and pctPat0_Click, and I do it in the code-behind and the designer subscription together. If only one side changes, the build breaks. The same treatment applies to btnSair's button2_Click, to rbAngMin's and rbAcima's radio handlers, and to the str1/str2 locals in btnAplicar_Click, which become criterio and arredonda.

This is a pure rename with no change in behaviour. A test should still pin that clicking pctPat1 sets a TURNS_RET with PAT 1 and closes the form, and that pctPat0 keeps its existing result. I should also grep for any other references to the old names.